The combat-mode code refers to the same sides, modes, phases and screens by several different names. Duel sides are called Stern and Bow in one place and host and guest in another, and the in-fight screen and phase go by several names. Code that uses the old spellings no longer lines up with the rest and does not build. I want a single vocabulary used everywhere. Sides should be named after the hosting and joining player, the default arena mode should be deathmatch, and the fight screen and phase should each have one name, with behaviour unchanged.

Right now `LocalSide` maps the host to `Side.Stern` and the joiner to `Side.Bow`, and its doc comment uses the same nautical words. The lobby setup and the reset path both fall back to `ArenaSnapshot.Lobby(GameMode.FreeForAll)` when the mode is a duel or when the session is cleared. The arena HUD draws the top bar and the Tab scoreboard under `ArenaPhase.Fighting`. The loadout text is kept only while the screen is `CombatScreen.Lobby` or `CombatScreen.Fighting`. The surrounding code already speaks of `Side.Guest`, `GameMode.Deathmatch`, `ArenaPhase.Playing` and `CombatScreen.Fight`, so these references are stale rather than a deliberate alternative.

I'm renaming the references rather than adding aliases or mapping helpers. Keeping two names for one enum value would just carry the confusion forward. The meaning of each value is unchanged: host is still the first side, a duel lobby still falls back to the plain arena mode, and the same phase and screen gates still apply. I'll also update the `LocalSide` summary so it says host and guest. The comment about falling back to "free-for-all" is prose describing the same fallback. I'll probably leave it as is, though rewording it to deathmatch would read more consistently.

Other files need the same sweep, for example the duel phases in the host driver, the HUD screen checks and the scoreboard gate. Any remaining use of the old member names should surface as a compile error, which makes the sweep easy to check. Tests should pin that `LocalSide` yields `Side.Host` for the host and `Side.Guest` for the joiner. They should also check that both lobby reset paths produce a deathmatch lobby snapshot, that the loadout text survives in the lobby and fight screens and clears elsewhere, and that the top bar and scoreboard draw during the playing phase.